When a scanned serial arrives without an EPC value, the serial lookup in the delivery-order and discrepancy-order receiving paths can match the wrong record. It can pick any active serial whose stored EncodedEPC is also empty, instead of matching only on serial number. The result is that the wrong item, or the wrong received state, can be attached to an order line. A missing EPC should never count as a match. Records should be found by serial number alone when no EPC is supplied, and by either serial or EPC when one is.

In three places in this controller, the lookup into `serials` uses a predicate of the form serial number equals `serial.SerialNo` OR `EncodedEPC` equals `serial.EpcNo`, combined with the IsReceived/IsActive checks and a warehouse check through `a_bin.a_zone.WarehouseId`. The first is the delivery-order branch that checks received serials. The second is the discrepancy branch that requires `!x.IsReceived` and compares against the discrepancy order's warehouse. The third is the discrepancy branch that checks received serials.

The trouble is the EPC half of that OR. When the incoming `EpcNo` is null and many stored serials also have a null `EncodedEPC`, C# equality treats null == null as true. `FirstOrDefault` then returns whichever active serial in the warehouse comes first, not the one the scanner actually reported. The same would happen if this runs as a provider query that maps null comparisons that way, which probably depends on how `serials` was materialised. It still needs a look.

The fix I want is to make the EPC comparison count only when the request actually carries an EPC. I'll guard it with `serial.EpcNo != null` inside the OR. I'm not dropping the EPC match, because RFID-only scans still rely on it. I'm also not filtering stored nulls with `x.EncodedEPC != null`, because the right side being non-null already prevents the null-to-null match. An empty string is a separate case: if clients send "" for a missing EPC, it could still match stored empty strings. I'm keeping this change to null, but it is worth checking what the mobile client sends. All three predicates get the same guard so the branches stay consistent. I should also search the rest of the controller for other `EncodedEPC == ...EpcNo` comparisons that have the same shape.

Tests should set up several active serials with null `EncodedEPC` in one warehouse and submit a scan that has a SerialNo and a null EpcNo. The test should assert that the matched record is the one with that serial, or that nothing matches when the serial is unknown. A second case should confirm that a non-null EpcNo still finds a serial by its EPC when the serial number differs.